Several public members in the table and graphics code have names that say nothing about what they hold. Examples are `_f395a_`, `_f3957_`, `_f3951_`, `_f3be0_` and `_f3bdf_`. The serializer, the layout code and the function-diagram drawing code all read and write these members, and anyone reading that code has to look up each one to see what it means. Please give them descriptive names that match what they hold: background image, fill color, link references, pin positions and pin color. The XML attributes they map to and all runtime behavior must stay exactly the same.

Right now the textbox class exposes a string property `_f395a_`, backed by `m_key`. The XML reader fills it from the "background-image" attribute, and the writer emits it as "bg-image". It also has a public string field `_f3951_`, which defaults to the empty string, is set from the `format` constructor argument, and is written as "link-refs". The style classes carry a Color `_f3957_`. This file reads it from "fill-color" and writes it back only when it is not Transparent. The link class exposes `_f3be0_`, a `List<int>` of positions that is joined with semicolons when saved, and a read-only Color `_f3bdf_`. The names carry no meaning, yet the code around them already implies what they are. The wrapper properties, for example, are called `m_backgroundImage`, `m_fillColor` and `LinkRefs`, and the doc comment on `_f3be0_` describes pin positions.

My plan is a pure rename: `BackgroundImage`, `FillColor`, `LinkRefs`, `Positions` and `PinColor`. I am choosing these names over alternatives like `Key` or `Format`. The backing field is called `m_key` and the constructor parameter is called `format`, but those names do not match how the values are used. The XML attribute names and the existing wrapper properties are the better guide. I will keep `_f3951_` as a public field and not turn it into a property. That keeps the change minimal and does not alter how it is accessed or what it defaults to. Access modifiers stay as they are as well: the FS5FunctionDiagram `GraphicStyle.FillColor` stays internal.

The same name `_f3957_` appears on several unrelated types: the textbox, a style class with a Transparent default, and `GraphicStyle`. Each has to be renamed consistently, or call sites will stop compiling. Those call sites include the chained assignment `style.BorderColor = style.FillColor = Dsd.GridColor` and the selection-colour branch in the pen setup. The compiler will catch any use I miss, but reflection or string-based lookups by member name would not be caught, so that needs a check across the project. A `LinkRefs` wrapper property already exists on the cell type and will now forward to a field of the same name on the textbox. That is legal, but I should confirm it does not become ambiguous anywhere.

Behavior must not change. The null and empty checks, the Transparent comparisons, and the attribute strings all stay the same. A test should round-trip a table through XML with a background image, a fill colour, link refs and a multi-position link. It should then assert that the output attributes ("bg-image", "fill-color", "link-refs", the semicolon-joined positions) are identical to what was written before the rename.